The WinForms localizer does not answer the base localizer's per-control localization request, so shared code cannot relocalize a window through the base class. It should do the same work as the existing static control method. The class must also still compile.

The class already has a static Ctrl(Control) that applies the current language to a control. It sets RightToLeft from Localizer.RightToLeft and handles Form specially. The base class declares a LocalizeControl(Control) hook that this class overrides nowhere. Code holding only the base localizer, probably tools like the new translation editor, gets nothing from it. I'll override LocalizeControl and have it call Ctrl. That keeps one code path, and the early return when Default is null still applies. A test should call LocalizeControl on a control through the base type and check that its RightToLeft follows the loaded language.

Bare RightToLeft.Yes and Progress.ProgressUtilsImpl are probably ambiguous now, maybe because a member or namespace with those names comes into scope. I'll fully qualify them as System.Windows.Forms.RightToLeft and PtxUtils.UI.Progress.ProgressUtilsImpl. This does not change behaviour.